The instrumentation code in InstrumentedBinary talks to the DWARF/ELF reader through members whose names say nothing. There is `f.f1.i1` for the machine type, `f.v(...)` for section lookup and `f.o1()` for symbols. Debug types are reached through `debugInfo.n.f` with `.e`, `.p` and `.z`, and the cache flags are `CacheFlags.f | CacheFlags.a`. The reader's public surface has been renamed to descriptive names, so this code needs to use them. The behavior must stay exactly as it is: the already-instrumented check, the stack-size lookup and the struct field offset resolution.

The constructor reads the machine type from the header. It refuses a binary that already has a ".profiler_stubs" section and builds the symbol map by name. It takes the stack reserve from the size of ".reserved_for_stack" when that section exists. When bindings are given, it loads debug data, builds a name-to-type map and resolves each binding's field offset. Every one of those steps goes through opaque member names that a reader cannot follow. Those names no longer match the reader's surface, which other files are moving to descriptive names; the embedded build code, for example, now uses `HasFileLocation` and `Size` on sections.

The mapping I plan is:
- `f1.i1` becomes `Header.Machine`.
- `v(name)` becomes `FindSection(name)`.
- `o1()` becomes `ReadSymbols(ReadOptions.Default)`.
- The section's `x` becomes `Size`.
- `CacheFlags.f` and `CacheFlags.a` become `Basic` and `DebugInfo`.
- `n.f` becomes `Types`.
- On structs, `e` becomes `Members`; on types, `e` becomes `Name`.
- On members, `p` becomes `Name` and `z` becomes `Offset`.

I need to confirm that `o1()` really corresponds to `ReadSymbols` with default options and not some other option set. Otherwise the symbol map could silently change. I also need to confirm that the old flag pair maps to exactly Basic plus DebugInfo.

Some subtle logic has to survive untouched. Struct types with no members must still be skipped, so an empty forward declaration cannot overwrite the full definition. Unnamed types still share the "" key through `Name ?? ""`. The member type is a value type, so `FirstOrDefault` returns a default entry rather than null. The missing-field check must stay `n.Name == null` and must not become a null check on `n`. The fallback to the `__StackTop`/`__StackLimit` difference is untouched, and the stack size stays 0 when neither source exists.

Any other callers of the old reader member names in the project probably need the same rename, and I still need to look for them.

A test should cover four things:
- Instrumenting a file that already has ".profiler_stubs" still throws.
- The ".reserved_for_stack" size is picked up.
- A binding to an existing struct field resolves the correct offset.
- A binding to a missing field throws the "does not contain a member called" message.